Some names and locals in this class are hard to follow. The static fields appV, appB and appC are cryptic, and the method that fetches a web response copies its result through needless temporaries. I want clearer names and simpler code, with behaviour unchanged, so the class is easier to maintain.

The three static fields are read once from Settings.Default.version, build and code when the class is first touched. Their abbreviated names hide which setting each one holds, so I rename them appVersion, appBuild and appCode to match the setting they mirror. The rename has to reach every use of these fields. They are private statics, so the uses should all be in this class, but I still need to search the rest of the class for each old name. Initialization and timing stay the same. The fields are still read once, and later changes to the settings are still not seen.

In the web-reading method, ReadToEnd is stored in s, copied into htmlText, and then returned. I return reader.ReadToEnd() directly inside the using block, so the reader and response are still disposed and the catch path stays as it is. This is only a refactor. A test only needs to confirm that the version fields still match the settings and that the fetched text is returned as before.